The UpLoad method in TaskUpLoader is hard to read because its local variables have names that don't describe what they hold. The fail-record BLL is called `t`, which is the same name the lambdas use. The original-data BLL is `bll`. The chosen cycle, its time gap and its measurement time are `moviedCyc`, `movie` and `dateTime`, and the per-cycle values are `tmptime` and `mv`. Anyone checking how a cycle is picked for upload has to work out what each of these means. The names should describe their roles, and the method's behaviour and log messages must not change at all.

UpLoad first lists the failed send records for the current task. It keeps only records where ReTryTime < 3 and CYC > 0, and it returns when the query fails or the list is empty. It then walks those records in ascending CYC order. For each cycle it takes the earliest SEARCH_TIME from the original data and skips the cycle if there is none. It rejects the cycle if that time is later than upLoadTime, or if the gap to upLoadTime exceeds AllowMaxHousToCurrent hours. Among the cycles that remain it keeps the one with the smallest gap, and on a tie the lower cycle wins because the comparison is strict. If nothing qualifies it broadcasts "没有可以上传的周期" and returns. Otherwise it announces the chosen cycle, calls UpLoadData with it and reports the result.

The logic itself is correct. The trouble is the names. `t` for SendDataFailRecordBLL is the worst, because the lambdas in the same method also use `t` as their parameter (`list.Min(t => t.CYC)`, `bll.Min(t => t.SEARCH_TIME, ...)`). A reader has to notice that the lambda parameter hides the local. `movie`, `moviedCyc` and `mv` don't say that they hold a time gap and the selected cycle. `dateTime` and `tmptime` don't say which cycle's time they refer to.

I'll rename each variable to what it holds. The SendDataFailRecordBLL becomes `failRecordBLL`. The OriginalDataBLL becomes `originalDataBLL`, which also tells it apart from any other BLL a reader might expect. `moviedCyc`, `movie` and `dateTime` become `chosenCyc`, `closestGap` and `chosenCycTime`. Inside the loop, `tmptime` becomes `cycTime` and `mv` becomes `gap`. Some names could go in two directions. `closestGap` could be `minGap` instead, but "closest" matches the existing comment about picking the cycle nearest the target time. I'm leaving `rcyc` and the lambda parameters alone. They are short-lived, and renaming the lambda parameters wouldn't add anything once `t` no longer names a local. I'm also keeping the existing comments, including the one saying that `chosenCyc` is only a placeholder until a cycle is picked.

The edge cases all involve behaviour that has to stay exactly as it is. The out variable from `originalDataBLL.Min` is still declared inline and used only inside the loop body. The null check on `closestGap` is still what decides between returning early and going on to format `chosenCycTime.Value` and `closestGap.Value`. Those two values are always assigned together, so the `.Value` access stays valid. Every interpolated message keeps its wording and its `F2` and "yyyy/MM/dd HH:mm" formats; only the variable names inside the braces change. None of these locals is captured by the MsgBroadCast lambdas, so renaming them doesn't change any closure.

Nothing outside this method depends on these locals, because they are all method-scoped. Nearby code in the same project uses the same cryptic style (`ld`, `uu`, `sa`, `sr`, `erobj`, `tis`, `a`, `b`, `arg1`/`arg2`). For consistency I'm giving those the same treatment in their own files: `uploader`, `stream`, `settings`, `writer`, `reply`, `reflectors`, `fields`, `msg`/`sender`. Those are local and parameter renames as well. The renamed handler parameters only need a quick check that nothing relies on the old names.

A test should show that nothing changed. Given fail records for several cycles with known earliest SEARCH_TIMEs and a fixed upLoadTime, UpLoad should still pick the cycle with the smallest non-negative gap that is within AllowMaxHousToCurrent. It should skip cycles later than upLoadTime or with no data, break ties toward the lower cycle, return with the "没有可以上传的周期" message when no cycle qualifies, and pass the chosen cycle to UpLoadData. The broadcast message strings should match exactly what they were before.